The connection-string property wrapper breaks in two ways. A browseable name the builder no longer reports ends up as a null descriptor in the list. The parameterless GetProperties can recurse back into itself. Property listing should simply omit unknown names and return without looping.

RebuildPropertyDescriptors clears m_propertyDescriptors and looks up each name in m_browseableProperties against TypeDescriptor.GetProperties(m_connectionStringBuilder). The indexer returns null for a name the builder doesn't report, and today that null goes straight into the collection. Anything that enumerates the descriptors, such as a property grid, then hits a null entry. The rebuild should skip the missing name rather than add null. That keeps the remaining descriptors usable and matches the intent of showing only what the builder actually exposes. I'll also update the comment so it says the name is skipped.

The parameterless GetProperties returns TypeDescriptor.GetProperties(this). This class probably implements ICustomTypeDescriptor. If so, TypeDescriptor calls back into the custom descriptor and so back into this same method, which recurses without end. Passing noCustomTypeDesc as true makes TypeDescriptor use plain reflection and bypass our own implementation. I still need to check that the attribute-taking overload doesn't have the same problem.

Tests should cover two cases. A browseable name the builder lacks must produce a list with no null entries. Calling GetProperties() must return normally.